Validation rules label their checks with a mix of types that describe how a check is done (class validator, reference, datatype check, parameter, status, hint) rather than how serious a failure is. Each rule should carry a plain severity, so failures are classified and reported consistently across data objects.

In KnotenMitAussengebietDO, the class-level rule array holds a single CheckCondition. It calls Me.BerechneGesamtflaeche() and tags the result as ValidationType.Classvalidator. That value says the check is a class validator, not what a failure means to the user. The same problem appears in other data objects. There, eReference, eDatentypPruefung and Parameter checks are all being mapped to Error, and Status and Hint are being mapped to Information. A failing class-level condition that blocks a valid model belongs on the Error side, so I'm setting Typ to ValidationType.Error. The condition, the message resource key KnotenMitAussengebietDO_CV_ConditionClassValidator1 and the rest of the rule setup stay as they are.

I'm not adding a bridging value or a lookup table in the validation engine to translate old types. That would keep the mechanism-based vocabulary alive, and explicit severities at each rule are easier to read. I still need to search the project for any remaining uses of Classvalidator and the other old values. I also need to check for consumers that switch on those values. A test should confirm that this rule's check element reports Error, and that a failing area sum appears as an error in the validation results.